The end-to-end tests need to type into the account and password fields of the credentials form as a user would. They have to find each field by name. Today the two text boxes have no Name, so the tests cannot find them reliably and the wizard flow cannot be driven.

The credentials form builds its account and password boxes as private readonly KryptonTextBox fields. Each field sets a location and size, and the password one also sets UseSystemPasswordChar. Neither sets Name, so the controls carry an empty name at runtime. The new tests call a helper with the form and the strings "txtAccount" and "txtPassword". That helper probably searches the form's controls by Name, and with no names the search finds nothing.

The smallest fix is to give each box a Name equal to its field name. I could instead make the fields internal or add test-only accessors, but that exposes the form's internals. A control name is already how WinForms identifies controls, and it leaves the private fields alone. Location, size and password masking stay the same. The tests should prove that a wrong password keeps the dialog open and that a correct retype goes through and stores the account.